The placement learning code names restore origins that the PlacementOrigin enum doesn't define, so the project doesn't build as it stands. The learner must still skip placements made by automatic or deferred restores. Otherwise restores feed back into learned placements and drown out what the user actually chose.

Both learning entry points in PlacementLearningService, the snapshot path and the per-window path, return early when the origin is PlacementOrigin.RestoreVerified or RestoreDeferred. In the enum, AutoRestore and Fallback exist, but RestoreDeferred isn't defined yet, and RestoreVerified probably isn't either. The WindowMonitorService close handler likewise passes LearnedBeforeClose. So the guard refers to names the enum lacks, and the intent behind it, "don't learn from our own restores", isn't expressed against real members. I'll add RestoreDeferred (and SafetyNetPassed) to the enum and switch the guard to AutoRestore or RestoreDeferred in both methods. I'm not adding a RestoreVerified alias, because AutoRestore already describes a restore-driven placement. The close handler moves to CloseObserved.

Whether Fallback placements should be learned still needs a look. A test should check three things: AutoRestore and RestoreDeferred leave the profile untouched on both paths, and a CloseObserved snapshot is still learned.